Asking friends for a life from the end-of-game popup sends a different object id than the life request list now sends. Both heart buttons in the popup, the one drawn with a rect and the one without, should send the same Open Graph object id as the life request list. That way every life request the game makes refers to one object, whichever screen it comes from.

Right now `PopupEndOfGame` sets up each `buttonFriendsHeart` entry in one of two branches: one gets `heartRect`, the other an empty `new Rect()`. In both, the click handler calls `FbHolder.Instance.AskForLife` with the localized `AskLifeMessage`, the literal "YOUR_FACEBOOK_OBJECT_ID", "data" and `AskLifeTitle`. The life request list in `LifeRequesController` is switching to pass "YOUR_OG_OBJECT_ID" ahead of the user id. If the popup kept the old literal, requests from the two screens would name different objects. That is the mismatch to fix.

I'll change only the object id argument, to "YOUR_OG_OBJECT_ID", in both branches. The message, the "data" argument and the title stay as they are, so the four-argument call shape is unchanged here. The request list uses a longer call, so I still need to check that the `AskForLife` overload this popup hits reads its second parameter as the object id. Pulling the id into one shared value would stop the screens drifting apart again. For now, matching the literal the request list uses keeps the change small, since that is how the code already passes it. A test should tap the heart in each branch and check that `AskForLife` receives "YOUR_OG_OBJECT_ID" as the object id, the same value the request list sends.